The generated Register wrappers for the UnityEngine UI, Networking and global ICall exports fail to compile. The pointers they store in the stackalloc'd void* argument array are of type IntPtr, and C# gives no implicit conversion to void*. The wrappers should build cleanly so the host can register with the native runtime.

Each Register wrapper allocates a two-slot void* array with stackalloc. It fills slot 0 from Il2CppObjectBaseToPtr(host) and slot 1 from ManagedStringToIl2Cpp(assemblyName). It then passes the array to il2cpp_runtime_invoke with a zero instance pointer, because the method is static. Both helpers return IntPtr, and C# does not convert IntPtr to void* implicitly, so those two assignments are compile errors. The fix is an explicit (void*) cast on each right-hand side.

I could instead change the array to an IntPtr buffer, but the invoke calls take void**. The existing (void**)__args casts and the __il2cppMethodParams variants expect void* slots. A cast keeps the call shape and the argument order unchanged. The same two lines occur in many sibling files, so they all need the same cast, and the files not open yet still need a look. A test should compile every wrapper and check that calling Register passes the host pointer first and the assembly name second.